The fingerprint enrolment form has two failure paths that leave the user stranded. If the scanner driver file is missing and cannot be downloaded, for example because the server is unreachable, the user is not clearly told, and the form does not close. If refreshing the device fails and the user then selects a learner and captures a finger, the capture can wait for ever. Both cases should tell the user what went wrong and return control, and neither should enrol anything.

The capture path probably waits on the form's `myevent` AutoResetEvent for a device callback. After `btnRefreshDevice_Click` fails, no device is attached, so that callback never comes and the wait never ends. The form needs to know that no working device is present. A capture in that state should then tell the user and return without blocking. I would rather have it check the device state and refuse than add a wait timeout. A timeout would still freeze the UI for its whole length and would hide the real cause. The driver download has a similar problem. When it fails, the form probably just carries on, or throws. It should instead show a message starting with "The driver file could not be downloaded" and close itself.

I will pin both cases down in tests. For the download, I delete the driver and open the form before the stub server starts. Then I check, through the `MessageBoxes` capture, that the message appears and that the form ends up disposed. For the capture, I clear `FINGERPRINT_IMAGE` so the refresh fails, then restore it. Next I select learner 101 and capture `rbRightThumb`. The test must not itself hang, so a watchdog timer sets `myevent` after 10 seconds and records that it had to. The test then asserts that the watchdog never fired and that learner 101 has no enrolled fingers.